When betting is locked, every payout group's cover button should be disabled and later put back to its prior state. Today the first payout group is skipped, so it stays clickable while the bet button and the other groups are locked.

The lock routine saves btnBet.interactable, disables the bet button, and allocates payoutGroupPreEnabled with one slot per entry in View.PayoutGroupViews. It then loops over the groups to record and disable each CoverButton. The restore routine reallocates that array when needed and loops over the groups again. Both loops start at i = 1, and a comment says outright that the first group is never locked or restored. So index 0 keeps its slot in the array but is never written or read, and that group stays interactable while locked.

The simplest fix is to start both loops at 0 and delete the comment. Both loops must change together. If only the lock loop changes, restore ignores group 0. If only the restore loop changes, group 0 gets the default false from the array. The null check on each view already covers an empty entry at index 0. A test should lock and check that group 0's cover is not interactable, then unlock and check that its earlier state comes back, for both enabled and disabled starting states.